Each export flow (pages, page sets, user backups) names its destinations differently. The page-set editor uses SingleFile, MultipleFiles, SendViaEmail and SendViaEse, which say nothing about where the export goes. I want one shared set of destinations used the same way everywhere: local file, myTobiiPeltemex account, share copy and share sync. This matters because the wizards and share pages check these values, and every screen has to agree on them.

In the page-set editor, the save chooser offers SingleFile and MultipleFiles. The comment and the login short-circuit show that MultipleFiles is the local save that skips sign-in. SingleFile is the account destination that needs LoginUser to succeed before ExportPageSetWizardViewModel opens. The share chooser offers SendViaEmail and SendViaEse in one branch and only SendViaEmail in the other. These names do not match what the code does, and it is unclear why they were chosen. The wizard and ExportPackageShareViewModel, meanwhile, check for a copy share and a synced share. So I map MultipleFiles to Local, SingleFile to MyTobiiPeltemex, SendViaEmail to Share and SendViaEse to ShareSync. The chooser order and the login rule stay exactly as they are, and I update the comment to match.

Renaming only this file would not be enough. The page export, the share view model, the title lookup, the page-set wizard and the backup settings all need to use the same enum values, and I still need to check any other callers. Tests should pin down a few things. Choosing Local opens the wizard without calling LoginUser. Choosing MyTobiiPeltemex needs a successful login. The share chooser offers Share and ShareSync in one branch and only Share in the other. ShareSync starts the page-set wizard at the share page.